When the main menu boots and no player data exists yet, it loads nothing whenever the globals object is missing. It only logs an error, and the menu comes up without the player's data. The menu should load the player data whenever none exists, with or without globals.

Right now the main-menu loading coroutine checks GlobalPlayerData.s_instance. When that is null, it then checks globals.s_instance. If globals is missing, it logs "Boot: the main menu has no globals object; the player data is not loaded" and carries on without data. Only when globals exists does it call GlobalPlayerData.LoadGlobalPlayerData() and wait up to 10 frames. The wait ends early once the instance exists and s_global_player_data_scene_initializing is false. Nothing in this block uses globals for the load itself, so the extra check only adds a way to end up with no player data.

I will drop the globals condition and always run the load and the bounded wait when the instance is null. The 10-frame cap stays, so a load that never finishes still cannot stall the coroutine forever. The globals.LoadSurvivalDistance() call after the block runs either way. Whether it copes when no globals object exists still needs a look. A test should boot into the main menu with no player data and check that GlobalPlayerData.s_instance exists once the coroutine has moved past this point.